In the text-box highlighting code, the variables `firstVisLine` and `lastVisLine` hold the line indices of the selection's start and end characters. They do not hold visible lines. Their names suggest they do, which makes the clamping logic confusing to read. They should be renamed so the code says what it does, with no change in behaviour.

Right now the code reads the first and last visible line indices into `firstVisIdx` and `lastVisIdx`. It then calls `GetLineIndexFromCharacterIndex` on `start` and `end` and stores the results in `firstVisLine` and `lastVisLine`. Those values are the lines that contain the start and end characters, and they may well lie outside the viewport. That is exactly what the comparisons test for: if the start line is above the first visible line, `start` moves to the line before it, and if the end line is past the last visible line, `end` moves to the line after it. Because of the "Vis" naming, the comparisons look like they compare two visible values with each other.

I'll rename them to `startLine` and `endLine`, which pairs them with `start` and `end`. This is a pure rename: the conditions, the `GetCharacterIndexFromLineIndex` calls and the rect updates stay as they are. It fits the other naming cleanups going on, such as `adornerLayer` and `max_length`. There is nothing new to test. Existing highlighting behaviour, including clamping when the range scrolls off either edge, should stay the same.